When SiteID is 0, the start sequence fills in the site from the network address. Saving settings then writes that site into the user settings file, so the "0 = from the network" choice is lost. If the machine later moves to another network, it keeps the old site. Saved settings should keep 0 while the running session still uses the site found on the network.

Right now saveConfig goes through every public static read/write property of the config type and writes the value it holds at that moment. StartSequence.setSite sets GalveToConfig.SiteID from getSiteFromIPAddress when it is 0. After that, the next save writes that site number as a fixed setting. Nothing in memory records that the value was derived and not chosen. I'll have setSite mark that it took the site from the network. I'll use a plain shared field, not a property, so the save loop (which only picks up properties) won't write it out as a setting. In saveConfig, only for GalveToConfig's SiteID, and only when that mark is set, I'll write 0 in place of the current value. An explicitly set site is still saved as before.

The in-memory SiteID has to stay the network site after a save. A reload from the file has to give 0 back. A test should set SiteID and the mark, save, assert SiteID is unchanged, then reload and assert 0. The test helper must also clear the mark afterwards so other tests don't inherit it. One open question to check: if the user picks a site by hand later, the mark probably needs clearing there too.